The API client base class has accumulated small readability problems that make it harder to review and maintain. In the request helpers, local variables are named like types or properties. Some logging comparisons wrap arguments in redundant parentheses. A boolean check ends in a pointless ternary. The same kinds of problems appear across the sibling API classes, which use terse names such as single letters. I want these cleaned up so the code follows ordinary C# naming and expression style. Behaviour, the requests that are sent and the log output must stay exactly the same.

`GetUri`, `PostUri` and `PostJson` all follow the same pattern. Each calls `SetCredentials`, reads the cached entry from `CredentialCache[creds]` into a local named `Credential`, and passes its `Username`, `Password`, `Cookies` and `Token` to `Get`, `Post` or `PostJSON`. A capitalised local reads like a type or property. In a class that has a `CredentialCache` member and works with credential objects, that is confusing. I'll rename it to camel-case `credential`. The lookup and the forwarded arguments stay identical, so the outgoing requests cannot change.

In the error-handling path, the two `Log.Warn` calls compare `(encodedUsername)` and `(encoded)` against the raw value with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. The extra parentheses do nothing. I'm dropping them without touching the comparison type or the concatenation. The warning text must come out the same, including appending the quoted raw value only when it differs from the encoded form. `NotFoundError` returns `cond ? true : false`, which is just `cond`. Returning the `&&` expression directly keeps the short-circuit order: `Contains("404")` is evaluated first, then `"not found"`, both against the lower-cased string.

I considered pulling the repeated "look up credential, spread four fields" into a single overload that takes the credential object. That would touch call signatures across the derived classes and changes more than a style pass should. The derived API classes repeat the same pattern with a local `c`. I'll rename those to `cred` and leave the calls alone. A few other spots get the same treatment: a zone id placeholder `x`, a duplicated `Hostname` assignment in the defaults, a temporary `config` that is returned immediately, and a cookie container round-tripped through a local in the keep-alive loop. The keep-alive change is equivalent because the write-back only stores the same container reference that was passed to `Post`. I'm relying on that, but it's worth a second look.

Tests should confirm there is no behavioural drift. `NotFoundError` should return true only when both "404" and "not found" appear, in any case, and false when either is missing. The warn-log text for unauthorized and server-error responses should include the raw value only when encoding changed it. The request helpers should still forward the cached username, password, cookies and token unchanged.